On the admin form, the second reply-password box (uTEreplyPWD2) runs its leave-edit check as soon as the user clicks into it, not when they finish typing and leave it. So the check sees an empty or stale value and does not catch the entry. It should behave like the other password box and check only when the user leaves the field.

In the designer setup for uTEreplyPWD2, the handler uTEpwd2_AfterExitEditMode is wired to the AfterEnterEditMode event. The handler's name shows it is meant for leaving the editor. Hooked to entering, it fires when the user focuses the field, before anything is typed, and never when they finish. Whatever it checks, probably that the confirmation matches the first password, runs on the wrong value and is skipped at the moment that counts. The TextChanged, MouseDown and MouseUp wiring beside it is fine.

The fix is to subscribe the same handler to AfterExitEditMode instead. I'd rather do that than rename the handler or write a new one, because the handler is probably shared with the other password box, and only this one subscription is wrong. A test or manual check should confirm three things: entering the field does not trigger the handler, leaving it does, and a mismatched value is caught when leaving.